This form no longer builds against the reorganised shared libraries. The user model it relies on now lives in a common base model package rather than in the user service package. The application constants are exposed as a type rather than a namespace. The system configuration accessor has moved to a different owner. Until the form follows these moves, the bid file module cannot compile. That blocks the bid-opening flow, the fallback login account and the CA-validation check. The form should work exactly as before, only pointed at the new locations.

Today the form imports `WELRITEC.BaseLibrary.ApplicationConsts` as a namespace. It imports the user model from `WELRITEC.UserService.Model.User` and reads configuration through `SystemConfigManager.SystemConfigManager()`. It does that in two places: once in a field initializer for `_QRCodeCaType`, and once in the CA-validation path, where the `IsBidValidateCA` setting is lowercased before the "true" comparison. After the library reshuffle, none of those three references resolve.

The fixes follow from where things now live. `ApplicationConsts` is a type, so a plain `using` no longer works. Switching to `using static` keeps its members reachable unqualified, so no call sites inside the form need touching. I prefer that to qualifying every use. The user model moves to `WELRITEC.BaseModel.User`. Beyond the using directive, there is one fully qualified `new WELRITEC.UserService.Model.User.UserInfo()` in the fallback block that runs when `MembershipProvider.LoginAccount` is null. That one has to be rewritten explicitly, because the using change won't catch it. That object is assigned to `LoginAccount` and `_userInfo`, so its type must match what `Membership` now expects. I still need to confirm that on the Membership side.

Configuration access becomes `SettingConfig.SystemConfigManager()` with the same getters: `GetQRCodeCaType` and `GetAppSettingsIsBidValidateCA`. The `.ToLower()` stays, so the check remains case-insensitive. `_QRCodeCaType` is still read once at construction. The sweep-code form moves to the same accessor, which also removes the misspelled `SystemConfigManger` call there. Its sweep-code service calls now pass the error message and message info as `out` rather than `ref`. Any other caller of those service methods, or of the old namespaces, probably needs the same treatment, so I'll search the project for the old namespace strings.

Mostly the check here is that the project compiles. Beyond that, a test should pin down three behaviours. With no login account, the form creates a `UserInfo` whose `UserName` and `LoginAccount` come from `Consts.UserName`. The CA-validation flag is honoured regardless of letter case. The QR CA type is read from the relocated config accessor.